After a Facebook login that asks for friends access, the caller subscribed to the result sometimes never hears back. This happens when the permissions query fails or does not list "user_friends". The caller should always get an answer, treating these cases as not granted, so it doesn't hang waiting.

Inside the FB.LogInWithReadPermissions callback, I call FB.API on "/me/permissions" and parse the raw result with ParsingPermissions. I then look through parsedData.data for the "user_friends" entry. Only when that entry is found does the code set Permission_User_Friends, send SendAppEvent_AddFriendsAccepted and, probably in the part of the granted/other branches I'm not restating, push a value to the observer. If response.Error is non-null, or the list has no "user_friends" entry, the delegate just returns and the observer gets nothing. Anything waiting on that stream stalls.

I'll keep a local answered flag. I set it when the "user_friends" entry is reached, and after the error check I call observer.OnNext(false) if it is still unset. I prefer this over adding an else branch for the error case because one check after the loop covers both the error path and the missing-entry path. It also can't double-emit when the entry is found, since answered is set before those branches run. I should check whether OnCompleted or a failure path is expected alongside OnNext here. I should also check that an exception thrown inside ParsingPermissions is handled somewhere. Tests should pin down three cases: an error response yields false, a list missing "user_friends" yields false, and a granted entry yields exactly one emission.